When a user has saved their own column selection for a browse grid, loading it returns that user's rows from every revision of the column configuration, not only the latest revision. The grid then shows duplicate or stale columns. Loading a user's columns should honour the latest-revision filter in the same way that loading the default (no-user) columns already does.

In the user path, the query first sets @EXIST_USER to 1 when the user has rows for the display mode at the current maximum Revision, and leaves it NULL otherwise. The second SELECT then picks rows with `(@EXIST_USER=1 AND UserId = @2) OR (@EXIST_USER IS NULL AND UserId IS NULL) AND [Revision] = (max)`. AND binds tighter than OR, so the Revision condition attaches only to the default branch. The existing comment even documents this. A user with older revisions therefore gets all their historical rows back, mixed and ordered by ColumnIndex.

I plan to close the parenthesis around both OR branches before the Revision predicate, so the max-Revision filter applies to the whole user-or-default choice. That keeps the @EXIST_USER logic as it is, which already checks only the latest revision. I could repeat the Revision condition inside each branch instead, but a single shared predicate is clearer and cannot drift. The comment needs rewording to match. A test should seed one user with rows at an older and the current Revision and expect only the current ones. It should also confirm that the default fallback is unchanged when the user has no current-revision rows. The else branch probably needs a look as well.